In the common form enumeration, several names that ARMLib and ARMForms use for forms (UserAdministratorForm, fUserRights, MenuEditor, CommonState, TrendForm and others) have the same value as another form. Access rights are stored per form name, so these names cannot be told apart. A right saved under one name can show up under, or be lost to, its twin. Each of these names needs its own value so that rights tied to it stay separate.

In the enum, the block after UpaskDigitalSettings lists ExplorerForm, frmSetting, TassMessageForm, TerminalWrite and RightsIndex with explicit values 0x004F to 0x0053. It then defines the ARMLib/ARMForms names as aliases: UserAdministratorForm and fUserRights equal UserAdminForm, MenuEditor equals MenuEditorForm, TrendForm equals TrendsForm, and so on. Because the values are shared, converting a value back to its name gives only one of the names, and which one is not controlled. Rights are keyed by form name, so a round trip through the numeric value can turn fUserRights into UserAdminForm. It can also merge two records into one.

I plan to give each alias its own value by making them plain members that count on from RightsIndex. I will also drop the explicit values after ExplorerForm = 0x004F, since implicit numbering produces the same 0x0050 to 0x0053, so those members keep their values. The nineteen names then take 0x0054 through 0x0066. That stays below the E3 block, which starts explicitly at eOsc = 0x0100, so there is no overlap. I will add a comment saying why each name needs a distinct value, so nobody turns them back into aliases.

The risk is code that relied on the aliases being equal. Examples are a switch on UserAdminForm that was expected to catch UserAdministratorForm, or numeric values stored somewhere for these names. That still needs a look across the project. A test should check that every member of the enum has a distinct value. It should also check that parsing each name and calling ToString gives back the same name, and that the existing explicit values stay unchanged.